The tiled bitmap source in the imaging library no longer compiles. Wherever it works out which tiles a rectangle touches, it asks the Int32Rect for its right and bottom edge, which that struct does not supply. Its using list also pulls in several imaging namespaces that it appears not to need and that probably break the build now. The class should compile again and keep its tile arithmetic: a rectangle ending exactly on a tile edge must still stop at that tile, with the same reads, copies, writes and clipping as before. Nothing else should change.

TiledBitmap finds the tiles under a rectangle the same way in four places: in the read path, in CopyPixelsCore, in the write path that builds destRect from destinationX and destinationY, and where it collects tileClippedRects. Each time it divides X and Y by TileWidth and TileHeight for the first tile, and divides Right - 1 and Bottom - 1 for the last tile. The comment above the first of these explains why the "- 1" is there. Right - 1 is the last pixel column inside the rectangle, so with 256-pixel tiles, X=0 and Width=256 give ix1 = 0 and do not reach the next tile.

The problem is that System.Windows.Int32Rect has no Right or Bottom member. Its only position and size members are X, Y, Width and Height, so every one of those expressions fails to compile. The file already imports Telranix.SolneVo.Imaging.Extensions. The simplest fix that keeps the code readable and the comment accurate is to call Right() and Bottom() as extension methods on Int32Rect, meaning X + Width and Y + Height. Writing X + Width inline at eight call sites would also work, but it would spread the edge arithmetic around and make the "- 1" harder to read against the comment. I need to make sure those extensions exist in that namespace and return exactly X + Width and Y + Height, not some inclusive form. Otherwise the "- 1" would be applied twice.

The using list also refers to the Controls, ExtendedOperations, LightSources and Libs namespaces under Telranix.SolneVo.Imaging. Nothing in this class seems to use them, and some of them probably no longer exist in the project, so I am dropping them. The Extensions, ChainedOperations and root Imaging imports stay. I should confirm that nothing else in the file needs the dropped ones.

On edge cases, the behaviour should be identical to the old meaning of Right and Bottom, so a rectangle that ends exactly on a tile boundary still covers only the tiles it really touches. A zero-width or zero-height rectangle is worth a look. Right() - 1 then equals X - 1, and because C# integer division truncates toward zero, X = 0 gives ix1 = 0 and the loop still runs once. Callers probably reject empty rects before this point, but I will check rather than assume.

Tests should pin the tile ranges. A rect at X=0 with Width equal to TileWidth touches one tile column. One pixel wider touches two. A rect starting mid-tile and ending on the next boundary stays within those two. The same cases should be checked vertically, and the clipped rects produced for a multi-tile region should exactly tile the source rect.